Some parameter names in the chat bridge wrapper do not match their meaning. ProcessMessage calls its window-message parameter "param" instead of wParam, and RemoveFriendRequest calls the friend being removed "newFriend". The doc comment on RegisterToChatBridgeEvents does not say who keeps it to a single run. Names and comments should read accurately.

ProcessMessage passes msg, param and lParam straight to chatClient.HandleMessage. Win32 calls that middle argument wParam, and "param" next to lParam is confusing. RemoveFriendRequest takes newFriend, which fits AddFriendRequest but is misleading for removal, so I'll call it friendName. These are local renames. Calls that pass the arguments by position are not broken by the renames, but any call that uses the named-argument form with the old names would stop compiling. I still need to search for those. Behaviour does not change, so existing tests should only need to keep passing. No new test is needed beyond a build that compiles.

The comment on RegisterToChatBridgeEvents says it must run once per connection. The subscriptions are mostly never removed, so I'll reword it to say it must run only once and that Connect calls it only the first time. I still need to confirm that Connect really guards it that way. The same clean-up applies to nearby delegate and helper parameter names, such as RequestToAddMeAsFriend's friendName and RaiseConnectionLost's isServerDisconnect.